The code that reads the settings form into the presentation tags calls ToString() in places where the value is already a string: on the result of IsString for the AgendaMaster design, and on the custom column name text box's Text. These calls add noise and make the code read as if a conversion happens. They should go, with no change to the stored values, and the nearby comment should describe the code accurately.

When the form is read, MetaData_AMDesigns is set by passing cbAMDesigns.SelectedItem itself to IsString with a default of "", and then calling ToString() on what comes back. CustomColumn_Name is set by passing txtCustomColumn_Name.Text.ToString() to IsString. Text is already a string. IsString probably returns a string as well, since its result goes straight into string tag properties elsewhere in this method. If so, both ToString() calls do nothing. The comment above the design line even points out the trailing ToString() as an oddity. I remove both calls and cut the comment down to the part that is still true: this call passes SelectedItem rather than its ToString(), unlike the combo boxes below.

I am not touching the SelectedItem argument. Passing the object rather than its ToString() lets IsString handle a null selection, while calling ToString() first would throw. That means IsString must accept an object, which I should confirm. I also need to check that IsString can never return null. If it could, the old trailing ToString() would have thrown, and the new code would quietly store null. A test should check that with no design selected MetaData_AMDesigns becomes "", and that an empty name box gives whatever IsString already returned before.